GetTemplateReport builds the report template's path on its own, mapping "~/" plus the given reportPath. This can disagree with how the report export code finds templates, so the zip it returns may have the wrong or a missing template. The template it packages should always match the one the export uses.

Today GetTemplateReport zips three files. The first is the template, found by calling Server.MapPath on "~/" plus reportPath. The other two are the Reports and BV DLLs under ~/bin. The result is returned as base64. The template path is worked out here inline, while the report export code probably has its own way of locating templates. If the two ever disagree, this endpoint hands out a template other than the one the export actually uses. That could be a different folder, or a different way of treating a leading slash or a relative path.

I'll have the template line call ReportExport.GetReportTemplateFullPath(reportPath), so there is one source of truth for the path. I still need to check that this helper exists and is reachable from this controller, and that it accepts the same reportPath form callers send now. The two DLL lines keep using MapPath, since they are not report templates. A test should check that the zip contains the file at the path the helper returns for a given reportPath.